At high levels the Producer4 and Producer5 upgrade costs overflow and come out as nonsensical, often negative, numbers. That can make an upgrade look cheap or free. Very large costs should saturate at the largest representable cost instead of wrapping into garbage.

The cost switch computes Producer4 as 20000 times 1.2 raised to (level − 5) * 40, and Producer5 as 200000 times 1.2 raised to (level − 6) * 100. It then casts the double straight to long. Those exponents grow quickly, so after a few levels the double passes the range of long, and eventually reaches infinity. An unchecked cast of an out-of-range double to long does not give a meaningful result. In practice it tends to be a huge negative value, so the player sees a bogus price.

I'll route just these two cases through a small helper. It returns long.MaxValue when the value is at or above long.MaxValue, and otherwise casts as before. Comparing with >= against long.MaxValue, which becomes 2^63 as a double, catches both infinity and the boundary itself. The other producer cases grow much more slowly, so I'm leaving them alone. Callers that subtract the cost from currency probably still need a look for overflow. A test should check that a very high level returns long.MaxValue for both producers, and that low-level costs are unchanged.